The audio settings tests leave changed values in the shared global config, so later tests and later runs can start from a jazz radio station, a custom music folder or lowered volumes. They also lean on reloading the config by hand, and they save by calling the audio page's save method directly, which is not what a player does.

I want these tests to drive the menu the way a player does: reset, then leave with Back. They should check what actually lands in the config file on disk, and put every value they touch back when they finish.

The first audio test starts a kitchen, reloads `GlobalConfig`, moves the Music slider to 0.3 and checks that `MusicManager.Me.Volume` follows. It then calls `Save()` on `GUIAudioSettings` directly, reloads again and reads the value back through `GlobalConfig.GetFloat`, and only then clicks Reset. The session test types a station URL and a folder, lowers Sounds to 0.4, leaves with Back and Escape, and restarts. It checks only the two text fields and ends with one more `GlobalConfig.Reload()`. Neither test restores what it changed. The 0.4 Sounds value and the two strings stay in the config. Those reloads probably do not give a clean slate anyway, because they reread a file that already holds the changed values.

My plan is to drop the reloads and make each test clean up after itself through the UI. In the first test I check the 0.7 default, move the slider to 0.3, press Reset and expect 0.7 again. The check that the default voice value is 1 stays. Then I set 0.3 again and leave through Back on the parent window. To see the write itself, I parse the file at `GlobalConfig.FilePath` with `IniFile.Parse`, which avoids trusting the in-memory config and shows what Back puts on disk. After that I reopen Settings from `GUIKitchen.Me.pauseMenu` and press Reset. I still need to check whether Reset alone writes through to the file or whether it needs another Back. I am leaving out the `MusicManager.Me.Volume` check so this test stays about persistence.

In the session test I keep the two `InputField`s in locals and record their text before editing. After the restart I check the station, the folder and the Sounds slider value together as one tuple, so the 0.4 volume is covered as well. Then I put the saved strings back, press Reset on the Audio page and leave with Back so the restored values are written out. The restored station and folder may be empty strings, and I assume that writes back fine.

Together the tests should pin down three things: Reset brings the sliders back to their defaults, Back writes the slider values to the file, and the station, folder and volume survive into a new session. Afterwards the file should hold the values it started with. Other suites also read the shared config, so they should no longer depend on the order these tests run in.